In the memory game, matching a pair whose photo id has no entry in the saved obtain data wrongly marks the first saved photo as found. An empty obtain list makes the lookup throw instead. An unmatched id should mark nothing and should not count as a new photo.

UpdateListObtainData in PrmObject starts its index at 0 and scans list_obtain_data for an entry whose id matches. When nothing matches, the index stays at 0, so the first entry gets its flg set and the find is reported as new. With an empty list, the index into list_obtain_data throws. I'll start the index at -1 and return the unchanged _flg, which is false, when no entry matched. That covers both the wrong flag and the empty list, without guessing a fallback entry. Callers that rely on the return value to play photo_get then simply won't fire it.

For the memory game test, I rewrite ObtainData.json so that the "0_<digit>" ids are blanked and every flg is false. Then I go back, enter lv_0 and match a pair. The test should pin down that the photo_success sound still plays, that photo_get does not, and that no saved entry ends up with flg true.